The service that checks USB ports misbehaves when things go wrong. If one check pass fails, the service restarts it at once with no log entry, so it can spin quietly in a tight loop. If the state file is not there when the service starts, or has no block flag, every pass fails. The service should log failed passes, retry calmly, and pick up the state file once it appears.

Today `m_BackGroundIndexProgress_RunWorkerCompleted` calls `RunWorkerAsync` again whatever happened. A pass that ends with an exception is dropped without a trace and restarted immediately, so a lasting fault spins the CPU and leaves nothing in the event log. I want to write `e.Error.Message` to `eventLog1` as an error entry and sleep for a second before restarting. A successful pass should still restart straight away, so the pause applies only when `e.Error` is set.

The failures come from the state file. In `OnStart` the worker is started before `xmlFilePath` is assigned, so the first pass can find the path null. Moving the assignment ahead of `RunWorkerAsync` fixes that ordering. The file may also be put in place only after the service starts. So `LoadXmlDocument` should look the path up again with `GetXMLFilePath` while it is still null, and return without touching the document until a path exists. I take that `GetXMLFilePath` returns null when the file is missing, but that needs a look. Caching the path once found keeps later passes from searching again. `isBlockedPorts` currently reads `InnerText` from whatever node it gets, so a missing block flag throws. Treating a null node as unblocked matches what a fresh install should do.

A test should check three things: a failed pass is logged and the worker is started again; a missing block node gives false rather than an exception; and a state file that appears after start-up gets loaded. The existing test helper that stops the service needs a different way to force the worker to end. With the path now searched for again, clearing `xmlFilePath` no longer makes a pass fail, so it should probably end the worker through a failed device query instead.